Test result settings that are written while publishing test results cannot use placeholders today. Only the test run and test result contexts resolve them. Publishing needs its own set of placeholders, plus environment variables and a configurable line break, so that published values can be built from the publish context.

IValuePlaceholderResolver has two placeholder entry points. ResolveTestRunPlaceholders works on an ITestRunContext, and ResolveTestResultPlaceholders works on an ITestResultContext. Both use a fixed replacement table: for test results, the implementation passes _testResultReplaces.Value into ResolvePlaceholders together with a default loader name. Neither one accepts an IPublishTestResultContext. A publish step also needs replacements that depend on the caller, so a fixed table on the resolver does not fit.

I am adding an overload of ResolveTestResultPlaceholders that takes the publish context, a caller-supplied dictionary of placeholder-to-function replaces, and an optional newLine. The alternative would be a new fixed table, but the replaces differ per publisher, so letting the caller pass them is simpler. A null dictionary becomes an empty one. I then build the regex from those keys with CreateRegex and pass newLine through to ResolvePlaceholders. Environment variables should probably still resolve through the shared path, but I need to check that. Tests should cover the null-dictionary case, a caller-supplied placeholder being substituted, and newLine being applied.